The XueLiu mahjong room tests are slow and fragile. Three separate tests each set up a full four-seat match, and the exchange-and-void-suit test repeats work the bigger tests already do. Two checks are also too weak or too tight. The gold check in the hu test assumes only the hu moves gold, so a gang's score change can make it fail. The draw-and-hand-out check runs without the GM's robot settings, so it depends on luck.

The wanted outcome is fewer, sturdier tests that still cover:
- the three-card exchange,
- the void-suit pick,
- seats playing in turn through the AI,
- hu scoring,
- gold moving exactly as announced,
- play going on after a hu.

Right now three facts each call Match and play from the start. EachSeatExchangesThreeCardsThenPicksItsVoidSuit only runs ExchangeAndDingQue and checks that all four seats hold a defined void suit. SeatsDrawAndHandOutInTurnAndRobotsPlayThroughTheAI plays until every robot and the player have handed out, then asserts that fewer than 108 − 53 cards remain. AHuIsScoredByTheRulesMovesGoldAndPlayGoesOn turns on the GM robot percent setting, waits up to 120 seconds for a hu, checks the score dictionary, and then requires the total gold to be unchanged with the winner richer.

The gold check is wrong in spirit. Gangs also send MJXueLiuPlayerScoreChangeNtf, so a seat's gold can shift for reasons other than the hu. Requiring the winner to gain also ignores gang payments that might have gone the other way before the hu. The right claim is per seat: the seat's gold now, minus its gold before, equals the sum of every changeScore the inbox reported for that seat. That covers gangs and hu alike. Since the hu changes already sum to zero, the conservation claim still holds where it should.

I'll fold the three tests into one. The void-suit assertions belong inside ExchangeAndDingQue, which every flow already calls, so each run checks them for free. I'll update its summary to say every seat exchanges and picks. The turn-taking check goes after the hu in the surviving test. There, after the next draw, I play until every robot has a MJXueLiuHandOutCardNtf in the inbox and the player has done either "out" or "hu". Then I keep the remaining-card bound. I rename the test to say what it now covers, add a robots list derived from the ids, and raise the hu wait to 180 seconds, since this one run now carries more.

One edge case matters. Once the player's own seat has won, in blood-flow rules it keeps sitting at the table. The driver in PlayUntil would then still answer MJXueLiuNeedHandCardNtf and offers for that seat, racing with the room's own handling of a won seat. So after checking for the awaited message, PlayUntil skips driving when seat.done contains "hu" and lets the room's timers play it. For the same reason, the post-hu wait accepts "hu" in place of "out": a player who won may never hand out by the driver again.

I considered keeping the separate draw test and just enabling the robot settings there. But each match is expensive, and the hu test already passes through the exact states the others checked. Merging cuts time and shares one set of GM settings restored in the finally block.

The test should pin down several things:
- all four seats have a defined void suit after ding que;
- the hu's score changes sum to zero and the winner is marked as hu;
- each seat's gold delta matches its reported score changes to within 1e-6;
- after a hu, a new card is drawn;
- every robot hands out through the AI;
- the remaining count drops below 108 − 53.

The QueShen tests are changing alongside in a similar direction, with a passive player so that the robot wins. That is separate work, but consistent with this one.